Tidy up small redundancies in the dialog and file helper code. There are needless ToString calls, an encoding variable that is built and never used, and a throwaway copy of a parameter. They make the code misleading to read. Behaviour should stay exactly the same.

In SetDialog, the open-file branch calls ToString on ofdlog.FileName, which is already a string, so the call does nothing. In SetFile.uSave, an Encoding for UTF-8 is created and never passed to the StreamWriter. The comment beside it has to explain that away, which confuses the reader. SetFile.delete copies path into deleteFile only to hand it to FileInfo. In another file, MyForm does the same with num.ToString() inside a string concatenation, where concatenation already converts the value.

I am dropping the dead pieces rather than wiring enc into the StreamWriter. Passing a UTF-8 Encoding object could change whether a byte order mark is written, and that would be a behaviour change, not a cleanup. I am also rewording the uSave comment so it states the default directly: UTF-8 without a BOM, plus the trailing line break from WriteLine. There are no edge cases, since every value flows through unchanged. A quick check that saved files stay BOM-less and end in a newline is enough.